The Hyper-V management tool often reports success when work has actually failed. If a checkpoint deletion fails, whether through the job or through a non-zero ReturnValue, it prints a message but still returns success. When gathering information for several VMs, a failure on one VM is hidden if a later VM succeeds. Disk-enumeration errors are dropped without being logged, and checkpoint list processing can skip entries. Callers need correct return codes and logs they can use.

In the checkpoint-delete path, both failure branches only write to the console. One is when Utility.JobCompleted returns false, the other is a non-zero ReturnValue. Neither touches iRetVal, so the method returns whatever value it already had, which is probably success. I'll set iRetVal to ErrorCodes.ErrorGeneralException in both branches. I'm not adding a more specific code here. One other file in this effort uses ErrorGeneralException for the same kind of failure, while the iSCSI file uses more specific codes. In the VM enumeration loop, each call to GetVmInformationExt overwrites iRetVal, so only the last VM's result counts. I'll keep the worst result with Math.Max. That assumes error codes are positive and larger than success, which I need to confirm in ErrorCodes. Broken VMs, those with a UUID shorter than 36 characters, are still skipped and don't affect the result.

The empty catch in the disk-info loop stays non-fatal, so one bad disk still doesn't abort the listing, but it now logs ex.ToString(). In the checkpoint-merge loop, lstCheckPointData2.RemoveAt(k2) shifts the next element down into index k2, and the loop's increment then skips it. Decrementing k2 after the removal fixes this. Tests should cover a failed delete job returning an error code, a middle VM failing among successful ones, and two adjacent matching checkpoints both being handled.